When a test script line has a missing word, a non-numeric count or value, an unknown player, or an unknown action, the script runner throws and the run stops there. Each bad line should instead be reported in a single log line, and the script should carry on with the next line.

Today `Script` splits a line and indexes straight into `words`, so a short line fails with an out-of-range error. `int.Parse` and `float.Parse` throw on text like "x". `Pad` passes any number to `GetPlayer` without checking the result. `Action` dereferences `GetAction(action).id` with no null check, and a numeric id is never checked at all. A typo deep in a script therefore aborts the whole run with a stack trace. I wrap the body in a try and catch one private exception type, so only the line-reading faults I raise become a "bad line: …" message. Real faults from the game still surface. The switch moves into its own `Execute`. Small helpers do the checks: `Word` for the word count, and `Count` and `Number` built on TryParse with the invariant culture. `Pad` and `Action` reject null results. In `tap` the second use can keep the raw words, because the first use has already checked them.

The test feeds one bad line of each kind plus a `send` with an argument the target can't take. That last line should still log its existing "ERROR: Failed to call function" line. The test then counts exactly five report lines. It ends with `frames 3` and checks the frame count, to show that the later lines still run.